The test host starts the services and the map service, but the plug-in data source add-in (031) is never loaded. Without it, a test that applies a map theme through the assistant's MCP tools cannot get a junction display layer in the "Map Theme" group. The host should load that add-in for the whole run.

Today the Host fixture's constructor calls StartServices and then CHaMapSrv.Instance.InitializeGainsightInfo. Nothing pulls the ZentaRio assembly into the process up front, so probably its plug-in data source is not there when the map service goes looking for it. A new test applies an elevation theme by name through the assistant and then waits for GetDisplayLayer(0) to return a renderer. That test needs the add-in present, otherwise the display layer probably never appears. I load the assembly by name with Assembly.Load("ZentaRio") right after StartServices, so it happens once per run for every test in the "Host" collection. The order relative to the Gainsight initialization may not matter, but loading before the map service does further work seems safest.

I also update the class summary to say the add-in is loaded. The test should pin down the outcome. The display layer is named "Junction Display", it holds 5 features, and its renderer is a CIMClassBreaksRenderer built from the three manual classes.